The settings page has several small faults. Going up one level while at the root can crash, because no configuration is selected there. Instead it should simply stay at Home. When launching a configured application fails outright, the error dialog shows the raw message template instead of naming the application, as the admin-retry failure already does. Process objects created for launching are never released. The service status marks a configuration with just one checked service that is offline as "Partial", which hides the fact that it is unreachable.

The go-up handler returns early in one case, and after that it reads selectedConfig.FolderId directly. The comment on it says the value is assumed to be non-null. At the root, though, selectedConfig is null whenever that early return does not fire, so the property access throws. A top-level folder with an empty FolderId already leads to SelectFolder with null, meaning Home. The root should end in the same place, so a null-conditional read inside the existing string.IsNullOrEmpty check is all it takes. I prefer this to adding a separate null branch, because both cases share one outcome and the comment can say so.

The launch method builds a Process for the executable and, if that is refused, a second one for the admin retry. Neither is disposed. Declaring both with using releases the component's handle when the block ends. Disposing a Process object does not stop the program it started, so the launched application keeps running. The outer catch shows a MessageDialog with the bare DorroRen_CantOpenApplication string, while the inner catch formats that same resource with config.Description. The resource probably contains a placeholder, so the outer path shows it unfilled. I'll format it the same way there and update the comment, which currently describes the mismatch.

The service check sets hardwareStationOnline and serviceTierOnline to true by default, and a service that isn't configured stays true. With only one service configured and that one down, the condition "hardwareStationOnline || serviceTierOnline" still holds through the unchecked default, so the status becomes Partial. hasServiceCheck only records that at least one check happened, not how many. I'll add a counter that goes up in each configured branch and require it to equal two before Partial applies. Reworking the defaults instead would ripple into the Online branch, which relies on an unchecked service counting as online. The counter leaves that branch alone.

Edge cases for the status: the counter goes up before the port is parsed. An unparsable port still counts as a checked service, and whatever the non-parse path sets for that service is kept. A configuration with exactly one configured, offline service now falls past Partial to the next branch, which is probably Offline; that still needs a look. With both configured and one down, the result is still Partial. With both up, or one configured and up, the status is unchanged at Online.

Tests should cover a few points. Going up at the root with no selection should land on Home without throwing. A failure in the outer launch path should show a dialog whose text contains the configuration's description. For status, cover four cases: only a hardware station configured and unreachable, only a service tier configured and unreachable, both configured with one down (Partial), and one configured and reachable (Online). For launching, check that a process started through the page keeps running once the method returns.